The project builds with avoidable compiler warnings and clutter: unused usings, unused locals and catch variables, redundant casts and format calls, and temporaries that are assigned only to be returned. Tidy this up so real warnings stand out, without changing what users see.

In this class, the using AlienXtalk line is redundant because the code already sits in that namespace. The method that builds the "model [NE serial/FE serial]" string stores the result in a local and then returns it. It also calls ToString and TrimEnd('\x00') on each serial. getnPass masks bit bitNo of nPass into a temporary before returning it. I can fold the temporaries straight into the return statements. The file-import, printing and date helpers need the same treatment.

Dropping TrimEnd is the one risky step. If getNESerialNumber or getFESerialNumber still return NUL-padded fixed-width text, the label would carry trailing NULs. So I need to check that those getters return trimmed strings before I drop it. A test should pin down the exact label text for a padded serial, and check that getnPass still returns nPass masked with 1 << bitNo.